Mobile override values written with a decimal point, such as a Vector3 "0.5,0.5,1" or a plain number, are parsed using the device's language settings. On a phone set to German or another comma-decimal language, these values come out wrong or fail to parse. Overrides should read the same on every device, whatever its language.

The conversion goes one of two ways. If a converter is registered for the target type, it is used, as with _ParseVector3. Otherwise the value goes through Convert.ChangeType. Both paths follow the current culture. _ParseVector3 splits on commas and passes each piece to float.Parse. Under de-DE, "0.5" does not read as one half, because the comma is the decimal separator there and the point is a group separator. The same goes for floats and other numbers that go through ChangeType. The values are authored in the scene, so they should be read in a fixed format. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and to Convert.ChangeType. I'll also fix the comment in _ParseVector3, which still says parsing uses the current culture. A string with fewer than three parts still throws.

To test this, the scene needs a tablet override that sets Transform.localScale to "0.5,0.5,1". The device test should then set CurrentCulture to de-DE before loading the scene and assert that localScale is (0.5, 0.5, 1).